The WO platform push service misbehaves when several work items run at once. The per-thread use counter is kept in a Hashtable that concurrent items update without coordination, so the check-then-add can fail and the item returns early without being counted as complete. In the tenant loop, one tenant whose upload cannot be opened stops every remaining tenant in that round. Exceptions during a tenant's push are swallowed with no trace. I want the counting to be reliable, one bad tenant not to block the others, and failures to be logged.

Each work item bumps a counter in HashCount keyed by the current thread's hash code. It checks ContainsKey, then Adds, then reads, casts and writes back, all on a Hashtable shared across concurrent items. Two items can both see the key missing and both call Add. The second Add throws, the surrounding catch returns early, and the completion count at the end is skipped. The read-increment-write can also lose updates. I'll wrap the whole check, add and increment in a lock on HashCount.SyncRoot, so the sequence is atomic with respect to the other items. A synchronized wrapper would only make single calls safe, not the compound step. The lock probably only helps if every other access to HashCount also takes the same SyncRoot, and I still need to check those other uses.

In the row loop, when bll.HSUploadOpen(sn) fails, the code uses break. That leaves the whole loop, so every tenant after the failing one is skipped for the round. Switching to continue skips only that tenant. The finally block still runs either way, so the tenant lock is released.

The inner catch is empty, so push errors disappear. I'll capture the exception and write it through LogManage.WriteLog at the ERROR type, including server_id, sn, the message and the stack trace, tagged with sn, in the same way the other messages in this file are written. A test should check three things: concurrent items on the same thread hash code don't throw and are all counted; a tenant whose upload fails to open doesn't stop the later tenants; and a thrown push error produces a log entry.